The notebook user control and its view model use the pinyin name IsSuoPingBookImage and the misspelled PageMun for public properties. These are hard to read for anyone who does not know pinyin. They should get clear English names, consistent across the project.

The user control in TelveRia.MyUserControl has a bool property, IsSuoPingBookImage, backed by _isSuoPingBookImage. Its comment says it marks a lock-screen notebook. It also has a string property, PageMun, that holds the page count. The matching view model in TelveRia has the same two properties and raises NotifyPropertyChanged with the literal strings "IsSuoPingBookImage" and "PageMun". I'll rename the lock-screen property and its field to IsLockScreenBookImage. For PageMun I'll rename only the public property to PageNum and keep the _pageMun field, so the change to that part of the class stays small.

Renaming the public members means every caller has to change too. That includes the save path, which converts PageNum to Int16 for book.pagenum, and the code that sets bk.PageNum from pages.Count. The notification strings are plain literals, so the compiler won't catch them, and they must match the new names. XAML bindings to either old name probably exist and also still need a look, because a stale binding fails silently at runtime. The related PageMunPageS and NPageMunPageS flags keep their names for now. A test should check that setting each renamed property raises PropertyChanged with the new name, and that a saved book keeps its page number.